The License Manager's offline activation path has no automated tests. It runs a wizard that shows a login URL built from the user name, password and hardware ID, lets the user copy it or save it as an internet shortcut, and then takes a licence configuration file chosen by the user. The wanted tests cover the full route: the URL is correct and escaped, copying and saving work, and the chosen file's components get listed. They also cover the refusal path, where an already-added file is rejected and Back returns the user cleanly. Regressions in this flow would otherwise go unnoticed.

The test class already drives the real program through the harness. `Run` executes the program with a script attached to `MainForm`. `When<T>` queues a script for the next dialog of a given type. `Find` and `Click` reach named controls, and `License` and `Lic` build configuration content. The existing tests cover the online path, for example checking that a `System.Net.WebException` lands in the log. Nothing exercises `buttonOffline`, `OfflineDisplayUrl` or `OfflineEntry`. I want one test for the happy path and one for the refusals and the Back navigation.

The harness needs three additions first. `LinkLabel` has no `PerformClick`, so a `ClickLink` helper will invoke the protected `OnLinkClicked` through reflection, passing the label's first link. Both the copy and the shortcut actions are link labels. The entry dialog needs a real file to point at, so a `Downloads` helper writes `site.lic` into a `Downloads` folder under `Dir` and returns the content. That lets the test compare the stored copy's text with it later. I expect `Dir` to match `AppDomain.CurrentDomain.BaseDirectory`, because that is the base path the scripts use, but it needs a check. Modal dialogs nest here, and a script that misses a dialog would hang the run forever. So `Run` gets a 60-second watchdog timer that records a `TimeoutException` if no earlier failure exists and then calls `Application.Exit`.

In the first test I enter user "ann" and password "s&cret". The URL must contain `pass=s%26cret`, which pins the escaping of the ampersand, and it must end with the primary hardware ID from `EnvironmentParams.GetHardware_ID_NET`. I compute that value in the test rather than hard-coding it, since it differs per machine. After the copy link I compare `Clipboard.GetText()` with the URL. The shortcut link opens a save dialog, and I handle it as a plain `Form`. I type the path into the editable combo box and press the button labelled "Save". The written file must be exactly `[InternetShortcut]`, then `URL=` and the URL, each line ending in CRLF.

Then Next opens the entry dialog, and I give it the downloaded `site.lic` and press Finish. Back on the main form, `listViewComponents` must hold exactly one item, "PrintPro". After the run, `Configurations` must contain one `site_*.lic` file whose text equals the downloaded content. This confirms that the file is copied and not just referenced.

The second test starts with the same file already installed and leaves the credentials blank, so the URL box must be empty. Choosing the same file must raise a `CustomExceptionForm` with the message "This License Configuration File has already been added.". The entry dialog must stay visible. Back from the entry returns to the wizard, which must also remain visible. Back from the wizard must leave its `DialogResult` as `Retry`.

Nothing may change on that path. The list must still have a single item, and `Configurations` must still hold a single file. The order of the `When` registrations matters in both tests, because each one has to be queued before the click that opens its dialog.